When scanning a machine's key folders for orphaned keys, an unreachable or access-denied admin share makes the tool show an empty list with no error, as if nothing were orphaned. Read failures on the key folders should be reported instead of hidden.

Right now each key folder is checked with Directory.Exists and skipped when it returns false. Any exception during enumeration is swallowed by an empty catch. Directory.Exists does not throw. It returns false when the path is denied or the share can't be reached. So a remote machine we can't read looks exactly like one with no key folders. The list ends up empty and loadError stays unset. The comment where lvCerts is filled even assumes loadError only happens before any file is enumerated.

I don't want to drop the Exists check entirely, because a key folder can be legitimately absent on a reachable machine. Instead I skip a missing folder only when programData itself still exists. If programData is also invisible, I fall through to Directory.GetFiles. That throws the real access or network error, and the catch now writes it into loadError along with the folder path. Keys already collected from folders that could be read stay in orphans. So the fill comment needs updating: the list may be empty or only partial. Tests should cover three cases. An unreachable share should give an error and an empty list. A single missing folder on a reachable machine should be skipped silently. A failure partway through should keep the earlier keys and still set the error.